In the square-off confirmation path of the net position view, the local that holds the message box caption is called strCaption1. The name says nothing about what the value is for, and it carries a Hungarian prefix and a stray numeric suffix. Give it a descriptive name so the square-off prompt is easier to read and maintain. The behaviour should not change at all.

The current code runs only when PreferencesController.IsSqrOffPositionwithoutBulkOrder is set. It declares strCaption1 as an empty string and assigns it "MarketPulse" when ConfigurationService.getTradingSource() equals "7", and "EltaDor" otherwise. It then passes strCaption1 as the caption argument to MessageBox.Show next to confirmationMessage. Nothing else seems to use the variable. The name strCaption1 is the whole problem: the "str" prefix repeats the type and the "1" suggests a sibling caption that isn't there. I'll rename it to squareOffCaption, which says what the caption is for and reads naturally beside confirmationMessage and confirmationResult.

I'll keep this a pure rename. I won't fold the branch into a conditional expression or drop the redundant empty-string initialisation, so the change stays easy to review and the comment about trading source "7" still matches the code. Since the variable is local to this block, only its declaration, the two assignments and the MessageBox.Show call need to change. A quick search for other uses of strCaption1 elsewhere in the method is still worthwhile. No new test is needed. The existing behaviour, with caption "MarketPulse" for source "7" and "EltaDor" for any other source, should simply stay the same.